The test helper that plays a round takes the controller index as an optional argument. A caller can pass the wrong pad, or forget to pass one and get 0, when the game is played by someone else, as in the Hard-difficulty loss test on player 1. The helper should always drive the pad of the player who is actually playing the game, so tests cannot disagree with the game about it.

RunRound currently takes an optional pad parameter that defaults to 0. It presses RB, holds RT through axis 5 and drives the frames on that pad. The Hard-difficulty test plays as player 1 and has to pass 1 by hand, then checks game.players[1]. That duplicates knowledge the game already holds. If a test passes the wrong index, the RB press probably goes nowhere and the HasStarted assertion fails for a misleading reason. I would rather read the index from game.PlayingPlayer inside the helper. Then the default of 0 can no longer be silently wrong for a test that plays as player 1.

I am dropping the parameter instead of keeping it as an override. No caller needs to drive a pad other than the playing one, and keeping it would leave the same mistake available. The only call that passes an argument is the player-1 one, so it becomes RunRound(d, game). Calls that used the default still work, as long as PlayingPlayer is 0 for them, and that is worth checking. The doc comment should also say the pad is the one playing. The existing player-1 test already pins the behaviour: it expects a LoseScreen with "Round: 7/10" and 0 health on players[1].